The riser uptime subscription formatter still registers under the old beacon-event and AAP message-type identifiers, and it hands subscribers a bare device id. Bring it in line with the client protocol's message ids and subscription event types, so subscribers receive a typed device identifier like the other formatters.

Today RiserUptimeUpdatedFormatter passes BeaconEvent.RISER_UPTIME_UPDATED and AapMessageType.RiserUptimeUpdated, both cast to ushort, into the SubscriptionFormatter base. CreateEvent builds RiserUptimeUpdated straight from dto.DeviceId and dto.DaysSinceReset. The same migration is happening across the sibling formatters, including riser angle, G-count and mode, the sensor readings, lights and profiles. Each moves to ClientMessageId and SubscriptionEventType and wraps the id in DeviceId. This one has to follow, or it will stop compiling once the event constructor expects a DeviceId.

I use ClientMessageId.RISER_UPTIME_UPDATED and SubscriptionEventType.RiserUptimeUpdated. The riser entries keep their names without a DEVICE_ prefix, unlike the sensor ones. I also add the using for Belretor.RENTEVAN.Protocol.Client.Protocol, which is probably where DeviceId and the enums live. I could convert the id inside the event type, but wrapping it explicitly here keeps the formatters consistent. DaysSinceReset still goes through without a range check. A test should check that the two registered ids equal the new enum values cast to ushort. It should also check that CreateEvent yields a DeviceId equal to the raw dto id and an unchanged day count.